Two things in the fleet service are wrong. First, adding a vehicle whose plate differs from an existing one only by case or surrounding spaces is accepted. The duplicate check compares the plate exactly as typed, but the saved plate is trimmed and upper-cased, so " v123" slips past "V123" and creates a second record with the same plate. Second, sold vehicles still show up in the available-vehicles lookup for a booking period, so they can be offered for assignment.

The goal is that both kinds of duplicate plate are refused with the usual "already exists" message, and that sold vehicles never appear as available.

When a vehicle is created, the service runs the validator and then checks for duplicates with `IgnoreQueryFilters().AnyAsync(v => v.PlateNumber == r.PlateNumber)`, comparing the raw request value. The entity, however, is built with `r.PlateNumber.Trim().ToUpperInvariant()`. Stored plates are always in normalized form, but the incoming plate isn't normalized before the check. So a lowercase or padded plate never matches the stored value and passes as new.

The fix is to normalize once into a local `plate` and use it in three places: the `AnyAsync` predicate, the error message and the `PlateNumber` assignment. That way the check and the storage can't drift apart again. I considered making the comparison case-insensitive inside the query, with ToUpper on the column or a collation. That would depend on how the provider translates the expression and could stop an index on the plate from being used. It's also unnecessary, because every stored plate already goes through this normalization. This relies on all plates being written by this path. Any other write path or imported data should probably be checked to confirm they're upper-cased and trimmed too. The error message will now show the normalized plate, so a user who types " v1ab" sees "Plate V1AB already exists." That reads better anyway.

`AvailableVehiclesAsync` excludes `Maintenance` and `OutOfService` vehicles, plus any vehicle with an active `ServiceAssignment` overlapping the requested window. `VehicleStatus.Sold` isn't excluded, so sold cars with no bookings look free. I'll add `v.Status != VehicleStatus.Sold` to the same predicate and update the comment. The alternative is an allow-list of statuses, which would be more robust but would change behaviour for any other status, so I'll keep the narrow exclusion.

The tests need to pin down three things. Creating a vehicle with plate V{tag} succeeds. A second create with " v{tag}" in lowercase is refused with "Plate V{tag} already exists." The availability JSON for a quiet window, such as 2001-01-01 to 2001-01-02, leaves out a vehicle once its status is set to Sold. The screen test's header comment should also say that booked and sold vehicles are excluded.